Loading the menu from several CSV files with a wildcard pattern is unreliable. Files that match are not always found, and only the errors from the last file read are reported. Read errors also run into the next message on the same line, and the default folder path only works with Windows separators. Every matching file should load, and every problem should be reported on its own line.

When a pattern is given, the loader loops over `filesInfo` and builds each path as `projectFilePath + item`. That relies on the item's string form. If `filesInfo` holds FileInfo objects, which seems likely, that string may be more than the bare name on some runtimes, so the joined path can be wrong and `File.Exists` fails. Using `item.Name` gives exactly the file name to put after the folder. I'll use it in the "Filen … hittades inte" message too. The loop also clears `errMsg` before each file, so errors from earlier files are lost. I'll drop that reset so messages build up across all matching files.

The catch for a bad row appends `e.Message` with no trailing line break, so the next entry joins it on one line. I'll add a line break there. The default `@"Project Files\"` only works with backslash separators. Building it from `Path.DirectorySeparatorChar` keeps Windows behaviour the same and works elsewhere. The WinCE path stays as it is. Tests should check that two pattern-matched files both load and that errors from both survive, with each error on its own line.